Tests that set up fake Wine drives are flaky. Every call that sets up drives makes a new WINEPREFIX and sets the environment variable again. Changing the environment while Windows Forms opens its display can make that fail. We want the tests to set WINEPREFIX only once per run, while each test can still choose exactly which drive letters are present.

Right now `UseDrives` creates a fresh folder with a `dosdevices` subfolder. It links each letter to a `vol_<letter>` folder through `AddDrive`, calls `Environment.SetEnvironmentVariable("WINEPREFIX", prefix)`, and returns the prefix so callers can pass it back to `AddDrive`. So each test that touches drives rewrites the process environment, and that can race with Windows Forms opening its display. I'll create the prefix once in a private read-only module field that `NewWinePrefix` initialises. That is the only place the variable is set. `UseDrives` becomes a Sub that resets the drive set in place: it deletes every entry under `dosdevices` and then adds the requested letters. `AddDrive` then drops its prefix parameter.

Deleting entries with `File.Delete` should remove the symlinks themselves and not their targets. That is fine because `dosdevices` only ever holds links here. The `vol_` folders stay behind, and `Directory.CreateDirectory` tolerates them existing. Since the prefix is now shared, tests running in parallel could clobber each other's drives. I probably need to check how test collections are configured. Callers such as `CompareDrivesAddsANewDriveOnceAndKeepsTheChecks` must stop capturing the prefix and call `AddDrive("e")` instead, and any other callers need a look. The tests should still pin down that only the requested letters show up after `UseDrives`, even when an earlier test left other drives behind.